Skipping or tearing down a presentation decides whether to snap to the final state based on whether anything is still registered, not on whether it is actually playing. A finished presentation can be finalized again, and a playing one can be left unfinished. Skip should finalize only a presentation that is playing, then return it to waiting.

Today `ReGenerateCompositeDisposable` swaps in a fresh `CompositeDisposable` and calls `ExecuteDispose` only if the old one had a nonzero `Count`. That count is a weak proxy for playing. Subscriptions left over after the presentation has finished would trigger `ExecuteDispose` again. A presentation that is `PLAYING` with nothing registered yet would be torn down without reaching its final state. Meanwhile `Skip` sets `CurrentState` to `WAIT` unconditionally, while other callers of the method (probably subclasses, since it is protected) never reset the state at all.

I'll base the decision on `CurrentState == STATE.PLAYING`, captured before anything is disposed. I'll always dispose the old container. Only when it was playing will I call `ExecuteDispose` and set `WAIT`. Then `Skip` no longer needs its own state assignment. The protected callers still need a look to confirm they expect the state to change to `WAIT`.

Tests should pin down three cases. Skip while playing runs `ExecuteDispose` once and ends in `WAIT`. Skip while not playing runs nothing and leaves the state alone. A second Skip is a no-op.